Deleting a document through the data service's proxy doesn't reliably take effect. After a delete sent the way 014's RemoteDocumentStorage sends it, the document should be gone for everyone: it should drop out of the category listing, and loading it should fail with a "does not exists" fault. Today nothing verifies this end to end. Stale results would let clients see documents that were removed.

The data service context builds its own DocumentProvider with new DocumentProvider(this). The web service provider keeps a separate one. Saves, listings and deletes can therefore land in different project storages and caches. A delete made through one provider can leave the other still listing or loading the document. The cure is to make the context use WebServiceProvider.Instance.DocumentProvider, so both share the same storages and caches. I'm not going to add cache invalidation across two instances. Two copies of state that must be kept in sync is the real fault, and sharing one instance removes it. I still need to check that nothing relies on the context-specific constructor argument.

To pin this down, I'm extending the existing proxy test into TheAdminSavesListsAndDeletesADocumentThroughTheProxy. After the save/list/load checks, it opens an IComponentDataService channel through ProxyFactory.CreateClientChannel at the site's DataService.svc and calls DeleteDocumentNew, the operation 014's remote storage uses. It then asserts that GetDescriptorsByCategoryies for "MetricDerived" no longer contains the id. It also asserts that LoadDocument throws a FaultException<ExceptionDetail> whose message contains "does not exists". That last check needs a using for System.ServiceModel.